On the group analyses screen, typing in the search box before the list has loaded can crash the app. Pull-to-refresh can also leave the refresh spinner turning when the branch that fetches and hides the progress dialog is skipped. The search should do nothing until the list exists, and the spinner should always stop.

FilterList assigns to adapter.items and then calls adapter.NotifyDataSetChanged(). The null-conditional operators only guard the right-hand side, so a null adapter still throws on the assignment. That can probably happen when the search text changes before the adapter is created. An early return when adapter is null is the simplest fix. Having no list yet means there is nothing to filter, and the filter will probably run again once items arrive. I leave the existing expression as it is.

In the refresh path, srlRefreshGroupAnalyses.Refreshing = false sits inside the block, just after ParentActivity.HideProgressDialog(). That block is probably conditional, so when it is skipped the swipe indicator never stops. Moving the reset to just after the block makes it run on every pass, before the local GroupAnalyses are loaded and ordered. Tests should check two things: that filtering with no adapter does not throw, and that Refreshing is false after a refresh that skips the block.